Level 43 has no automated coverage in the Levels 33–45 test suite. Level 44 already has a playthrough test, but nothing checks that Level 43 can actually be solved. In that level, tapping the desk opens the hexagon minigame. Then the ball is steered with its directional arrows, and it should fill every hexagon and open the exit. We want a test that builds a minimal scene for the level, plays a short winning sequence of arrow taps, and confirms the ball ends in the expected cell and the door opens. Regressions in this level should be caught, not found by hand.

Today the suite covers neighbouring levels, for example Level044_TilesOfOneTurnSwapIntoPlace, but nothing exercises Level043Controller. I want a test that builds just enough scene for the controller to run. It should then drive it the way a player would, through taps, and assert the outcome. The shape follows the other level tests: Play.Scene for setup, then Play.Tap and Play.Run, then assertions on the Exit from Play.Door.

The controller needs a lot of wiring. It takes audio sources, which I can point at its own AudioSource. It needs a hexagon prefab (figura) carrying Level043Hexagon, plus a hexagon container, emptyBall and blackCircle. It also needs a kinematic ball with Level043Ball, a collider container and ballCollider beneath it, and six arrows. I place the arrows at the six hex-neighbour offsets, each rotated to face the centre via Atan2. I give them SpriteRenderer, Animator and Level043Arrow, with a sortingOrder so they sit above the board. The ball and the containers start inactive through Off, which probably matches how the level begins before the minigame scales in. "break" boxes go at both ends of each of the four rows, with the row origins, spacings and counts (8, 9, 8, 7) matching the generated grid. They act as walls so the ball stops at the edges.

I don't want a long solution path, so I shrink the puzzle. mainBallHexName is "hexagon26", and blackCirclePos blocks every index from 0 to 60 except 26 through 42. That leaves a small region the ball can fill in a few moves. desk2 gets a TouchListener wired to "scaleMinigame", so tapping it opens the game just as the real UI does.

The move sequence is arrows 0, 5 and 1, with 0.6 s after each so the ball animation settles. After every move I check that arrows[0] is inactive. That pins down that the controller hides arrows pointing into walls or filled cells, since after each of these moves that direction should be blocked. After the last move the ball's position should equal hexagon35's position. That hex name comes from the controller's own naming scheme, which I look up with GameObject.Find. Then a further 3.4 s run should be enough for the completion sequence to open the exit.

The fragile points are exact position equality and timing. Unity's Vector3 equality is approximate, which helps, but the waits must outlast the ball tween. No production code needs to change; this is purely a test addition. It relies on Enumerable and Math already being available in the file.